The GN102 section of the NFS-e PDF filler is hard to follow because its amount variables have meaningless or misleading names. `_temp` and `_temp2` hold services and deductions. `_valorAliquota` holds the ISS amount, not the rate, and a comment has to warn readers about that. The item loop uses `qv` and `vt`. Anyone auditing how the base, ISS and net value are printed has to trace every use to learn what each variable means. I want the names to say what the values are, so the comments no longer need to make up for them. The printed PDF output must stay exactly the same.

In this block the code reads the lot-level totals `_lote.ValorTotalServicos` and `ValorTotalDeducoes` as invariant-culture decimals into `_temp` and `_temp2`. A blank string leaves the value at zero. It sets `_valorBaseCalculo` to the difference and prints all three as pt-BR currency. It then multiplies the base by `rpsZero.Valores.Aliquota` and divides by 100, storing the result in `_valorAliquota`. That value goes into either `valorISSRetido` or `valorISS`, depending on whether `TipoRecolhimento` is "R". In the withheld case it also feeds `rTotal`. Further down, `valorLiquido` recomputes `(_temp - _temp2)` and subtracts the federal withholdings and `rTotal`.

The logic works. The problem is readability. `_temp` and `_temp2` say nothing, and `_valorAliquota` says something false: it is an amount, not a rate. The existing comment even begins with "Despite the name". In the `ItensServico` loop, `qv` and `vt` are the raw strings behind `valorUnitario` and `valorTotalItem`, and their names don't show that either. This section is where money gets printed, so misleading names are a real maintenance risk. Someone could easily print `_valorAliquota` in a field that expects the percentage.

I'll rename them to `valorServicos`, `valorDeducoes`, `valorIss`, `strValorUnitario` and `strValorTotal`. I'll keep the existing `_valorBaseCalculo`, `rTotal`, `pis`, `cofins` and the rest as they are, to keep the change narrow. I also considered replacing `(_temp - _temp2)` in `valorLiquido` with `_valorBaseCalculo`, since the two are equal. That would be a small semantic refactor, though, and I want this change to be a pure rename so it can be reviewed line by line. With the new names the expression reads as services minus deductions anyway. I'm also not changing the `lastCommand` diagnostic strings, the field names passed to `SetField`, or the parsing and formatting, because those are what the output depends on.

The ISS comment drops its "Despite the name" apology and now just states that the ISS amount is base × rate / 100, with the same 1000.00 at 5 giving 50.00 example. The note that it stays zero when the rate is blank still holds. Nothing outside this method should refer to these locals, but I'll make sure the new names don't shadow or collide with any other local or field in the method. This matters most for `valorServicos`, `valorDeducoes` and `valorIss`, which sound like names that might already exist elsewhere in a long method. The compiler will catch a duplicate local in the same scope, but a class field of the same name would be silently shadowed, so that needs a look.

There are no behavioural edge cases, because every expression keeps the same operands in the same order. Blank inputs still leave zero. The "R" branch still sets `rTotal` and the other branch still leaves it alone. The item loop still carries forward the previous `valorUnitario` or `valorTotalItem` when an item's string is blank, as it does today. I'm not changing that here, though it may be worth a separate look.

To confirm nothing moved, a test should fill the PDF for a lot with services 1000.00 and deductions 0, rate "5", and withholding type "R". It should check that `valorBaseCalculo` shows R$ 1.000,00, that `valorISSRetido` shows R$ 50,00 while `valorISS` shows R$ 0,00, and that `retValorLiquido` matches the documented example (913.50 with 6.50 PIS and 30.00 COFINS). A second case with a non-"R" type should put the 50,00 in `valorISS` and keep it out of the net value.